The SMS wrapper class exposes its web-service proxy as a public field called `mg`. The name is unclear and tells a reader nothing about what the field holds. Other code also reaches into that field directly, for example a settings form that tests credentials against a configured endpoint. I want the field to have a name that plainly says it is the SMS gateway service, with no change in behaviour.

Right now `SMS` holds a public `EMSWS.SMSWR.SmsGatewayService` in a field named `mg`. The constructor creates it and sets its `Url` from the `SMS.Url` app setting, keeping the proxy's default if that setting is missing. The methods then call `connect`, `sendBrandedSmsMessage`, `disconnect` and `getCurrentBalance` on it. The two-letter name is opaque. It may stand for something, but nothing in the code says what. Because the field is public, that opaque name leaks into callers such as the SELRENO form that overrides `sms.mg.Url` and does a connect/disconnect round trip.

I am renaming it to `gateway` rather than wrapping it in a property or hiding it. The settings form really does need to set the URL and call `connect` and `disconnect` directly, so the field stays public and the change stays a pure rename. Every use inside the class changes, and so does every external reference. The SELRENO caller needs updating, and a project-wide search should confirm there are no others. Any leftover `mg` would fail to compile rather than misbehave. Nothing needs a behavioural test. A build is enough, plus perhaps one check that the URL fallback still applies when `SMS.Url` is absent. In the same pass I'm also clarifying a few other names, such as `StudentDB.D`.